In MTR and CTR call playback, the hopping label and ARFCN slot are wrong for a frame that has to take hopping from an earlier event. If the call set-up event hops (HSN 60) and the handover frame borrows from it, playback still shows hopping OFF and an ARFCN caption instead of ON with "HSN:" and 60. Users reading a replayed call are told the channel did not hop when it did. The CTR call playback test should cover this case, with a hopping set-up event, so that borrowed hopping ON and its HSN are checked and kept right.

The CTR test helper Event writes every row with HOPS fixed at 0. Only the target's flag (HOPT) can be set, through hopping, and ArfcnHsnS and ArfcnHsnT both take the one arfcn value. So no event in this suite has a hopping serving channel, and the player's fallback scan, which walks back from the current row looking for a HoppingServing value, never gets a row that should read ON. In the player, that scan tests for a value with || where && is meant, so the test is always true. It also maps only "YES" to ON. Together these probably stop the scan at the row just before the current one, often a measurement, and show OFF. Both player copies are being fixed to compare against "ON", and the copy that uses || is being fixed to use &&. This suite needs a case that fails on the old behaviour.

I'm adding a trailing servingHopping parameter, default 0, bound to HOPS. Existing callers keep inserting 0, so their expectations stay the same. I'm adding a parameter and not switching the meaning of hopping, because hopping already describes the target channel and some tests may depend on that. arfcn still feeds both ArfcnHsn columns. With a hopping channel that number is the HSN, so I'll update the doc comment to say so. I'll also make the Event doc comment name the two flags.

In ConnectionListReplaysOneCall the set-up event becomes serving hopping ON with 60, and the target is not hopping. Two measurements follow it, then the handover event, which stays at the defaults. The placement matters. A measurement sits directly before the handover, so a correct scan has to skip it and reach the set-up event. The old || bug would stop right at that measurement. I'll keep the first-frame checks, where hopping is OFF from the events and the ARFCN slot reads "not valid". Those checks now go through the shared TestSupport.AssertHopping helper, so they also pin the lbHopVal text and the lblARFCN caption ("ARFCN:").

Next, the test selects the second entry in reasons, the handover's frame. It asserts hopping "ON", caption "HSN:" and value "60". That is the borrowed path. It checks that the found row's "ON" is kept and not mapped to OFF, and that HSNServing from that row is what the slot shows. The MTR playback test gets the same scenario and assertions through its own Event helper, so the two players are checked alike. How the CTR loader turns HOPS 1 into the "ON" text that HoppingServing holds still needs a look. If it produces some other text, this assertion will show it.